Three problems in the four-button RC controller. When a motor is told to stop, it still gets a small drive value: zero becomes the minimum instead of staying zero, so the robot creeps when it should stand still. With several fingers on screen, a mouse press or release, which mirrors the first touch, is applied to every touch that frame, so buttons under other fingers can fire or release wrongly. On 768-pixel-high screens, touches map past the 1536-unit virtual layout, so button hit areas are off. Stop should mean stop, each finger should act only on its own buttons, and taps should land where drawn.

The motor rescaling maps a command onto minVal..100 so any nonzero value clears the motor's dead band. The positive branch, though, tests `motor1 >= 0` (and the same for `motor2`), so a command of exactly zero goes through the formula and comes out as minVal. I want zero left alone. Only strictly positive values get the positive mapping, only strictly negative values get the mirrored mapping, and zero falls through unchanged. That is better than subtracting minVal back out afterwards. The three-button solo controller has the same `>= 0` pattern and needs the same fix, and its comment should say that 0 stays 0.

In the touch loop, the Began and Ended branches also fire on `Input.GetMouseButtonDown(0)` and `Input.GetMouseButtonUp(0)`. Those are frame-wide flags, not per-touch ones. On a device where the mouse mirrors the first touch, every touch in the loop sees them as true in that frame. A second finger already holding a button can then be handled as a new press, or as a release that clears `button_kick_state` for its finger. I'll tie the mouse check to `i == 0` so it only counts for the touch it mirrors, and leave the real phase checks as they are. The solo controller's loop needs the identical guard.

In `getInputMapping`, the 768-high case scales by 2.2f, so y = 0 lands at 1689.6. That is beyond the 1536-unit height the 1536 case uses directly. Scaling by 2.0 makes 768 map exactly to 1536, and I'll correct the doc comment's example to match. The 640 branch also uses 2.2 and probably deserves a separate look, but I'm leaving it alone here.

Tests should check that a zero command yields 0 and that ±50 yields the mirrored mapped values. They should also check that a mouse-down with two touches present affects only index 0, and that y = 0 at height 768 maps to 1536.